Activating an account or setting a password from an e-mailed link does not work. The user ID in the link is encrypted with one key string but decrypted with a different one, so the account is never found. On PostgreSQL, a successful password change also has to mark the account as activated and refresh its password settings. Links sent by every mail path should complete end to end.

This action decrypts `model.UserId` with the literal "<secret-key>". The code that builds the links encrypts with other literals: "YOUR_ENCRYPTION_KEY" in one controller and "SECURE_KEY_PLACEHOLDER" in the user-creation helper. A second decrypt site uses "YOUR_USER_ID_DECRYPTION_KEY". Because the strings differ, `SecureData.Decrypt` cannot recover the ID, and `FindByIdAsync` comes back null. I will use the single literal "EMAIL_ENCRYPTION_KEY_PLACEHOLDER" at every encrypt and decrypt site so each link round-trips. I should also grep for any other `SecureData.Encrypt`/`Decrypt` call that still uses its own string.

After the password is set, the PostgreSQL branch calls `AccountPostgreSQL.ChangePasswordPostgreSQL`. I need to check what that helper updates, because this flow needs more than a password update. The user row needs `DefaultPassword` set to false and `EmailConfirmed` set to true. The `tQQSecurityOptions` row needs `PasswordCreatedDate` and `LastModifiedDate` set to today in UTC and `RequestChangePassword` cleared. `PasswordEffectiveDays` should be set to 90 when it is 0. I will do these updates inline in one `PostgreSQLEQQueryEntities` context and save once. A missing user or security row should be skipped, not fail. Tests should run on PostgreSQL: take the user ID from a generated link, post it back, and check that both rows hold the new values. A user whose effective days are already non-zero should keep that value.